In `startMove`, the local that holds the current world's map position is named `oldWorld`, so it reads like a world value rather than a screen position. This makes the step calculation harder to follow. Rename it to say what it holds, with no change in behaviour.

`startMove(int direction)` first stores `getPosition(currentWorld)` in a local. The switch on direction then picks a destination. After that, `moveDirection` is set to the difference between `getPosition(destination)` and that stored value, divided by `num_frames`. The local holds a `Vector2` position, but the name `oldWorld` suggests a `WorldMap.World`, and that is confusing next to `currentWorld` and `destination`. Other names in the project are getting the same kind of tidy-up, where a name now says what the value actually is.

I'll rename it to `oldPosition` and update its two uses in the `moveDirection` calculation. Since `currentWorld` probably changes inside the switch, the start position still has to be captured before the switch and not recomputed afterwards. The logic stays the same, including the float division and the fact that nothing blocks a new `startMove` while `isMoving` is set. No test needs to change, but a check that one move still covers the full distance in `num_frames` steps would confirm this.